Encode in BoardsDirectory reaches HostLabel through a null-forgiving operator after a separate check of a problem string, so the compiler cannot see that identity is non-null. I want the same behaviour, with the null and missing-deviceId handling stated directly, without needing the suppression.

Right now Encode puts the problem string together with a nested ternary: "no identity" when identity is null, "no deviceId" when DeviceId is null or whitespace, and null otherwise. It returns null if problem is set. After that it writes identity!.HostLabel, because nullable flow analysis cannot link the problem check to identity being non-null. The logic is correct, but the guard is indirect and the `!` hides the link.

I'll test identity == null || IsNullOrWhiteSpace(identity.DeviceId) directly and set the specific message inside that branch. Then I assign problem = null on the success path so the out parameter is still always assigned. After the guard the compiler knows identity is non-null, so the suppression goes. HostLabel keeps its own `!` for the Learn call. Behaviour stays the same: same messages, same Learn call when HostLabel has content, and the same Entry from ManagementAddress and DeviceId. Tests should cover a null identity, a whitespace DeviceId, and a valid identity with and without HostLabel, checking the returned Entry and the problem value in each case.